The visibility property on this curve-like element casts Shape.LineItem, and each LineItem in TolElementList, to ZedGraph.CurveItem before reading or writing IsVisible. The casts are redundant noise, and the property should read and set visibility directly with unchanged behavior.

Right now the getter returns IsVisible from Shape.LineItem cast to ZedGraph.CurveItem. The setter checks that Shape.LineItem is not null, then sets IsVisible on it and on every non-null LineItem in TolElementList, each through the same cast. If LineItem's declared type already derives from CurveItem, which is likely since ZedGraph's LineItem does, IsVisible is reachable without any cast and the casts only clutter the code. I need to confirm that ShapeElement.LineItem is typed that way and that nothing hides IsVisible with a different member. Otherwise dropping the cast could bind to something else or fail to compile.

Removing the casts is simpler than adding a helper or a local variable, and it keeps the logic identical. One edge case stays as it is. The getter still does not guard against a null Shape.LineItem even though the setter does, so I'm not changing that here. A test should check that setting the property to false hides the main line and every tolerance line, and that the getter reflects the value.